The beneficiary card images and the remittance grid misbehave in three ways. When loading remittance data fails, the grid silently keeps its old contents and nobody learns why. When a beneficiary has no ID number and no mobile numbers, their card images are loaded from and saved to a shared "_Frnt.jpg"/"_Back.jpg" file, so unrelated people overwrite each other's scans. And a loaded card image keeps its file locked, so it can't be replaced or deleted while the form is open. Failures should be reported, blank-identifier beneficiaries should get no image file, and loading should not lock files.

Today `set_dataInDgv` wraps everything (deserializing `resultData`, reading rows, filling the grid through `Invoke`) in a bare `catch { }`. A null or malformed response, or any failure while building the grid, ends the method with nothing shown, and the grid stays as it was. The user can't tell a failed lookup from an empty one. I want the catch to take the exception and show its message in a `MessageBox`. The method can run off the UI thread, so the box may have no owner. That is probably acceptable for an error report, and it is far better than silence. The comments at the top of the method need to say the error is shown now, not swallowed.

`img_file_name` picks the ID number, then the second mobile, then the first, and returns an empty string when all are blank. Callers glue that onto `IMAGE_CARD\` with `_Frnt.jpg` or `_Back.jpg`. So every beneficiary without identifiers reads and writes the same two files, and one person's card can appear on another's form. I could invent a fallback name, but there is no stable key to use, and any made-up name would only spread the sharing around. The honest behaviour is to do nothing when the name is empty. The front and back existence checks get a guard so an empty name never loads anything. The save routine returns right after computing `c_sFileName` if it is empty, before it creates the folders or writes to either place. I will rewrite the comment on `img_file_name` to say this.

The lock comes from `Image.FromFile`, which keeps the file open for as long as the `Image` lives. I will read the file with `File.ReadAllBytes` and build the image with `Image.FromStream` over a `MemoryStream`. I will not dispose that stream, because GDI+ needs it for the image's lifetime. Since it lives only in memory, nothing on disk stays held. The same swap applies to the front and back loaders that go through `img_file_name`, and to the two blocks that load directly by `BEN_ID_NUMBER`. A saved scan can then be overwritten while its old image is still on screen.

I am not fixing the existing habit of loading a new `Image_Card1`/`Image_Card2` on each call without disposing the previous one. The comment keeps saying that, and it deserves its own look. The blocks keyed on `BEN_ID_NUMBER` don't need the empty guard in the same way, because they check the ID text directly. I should confirm they only run when the ID is non-blank.

Related work in other files fits the same goal. The open-file dialogs for the card images move to stream loading and reuse the picture box's image instead of opening the file twice. The service form's empty catch also starts showing the error.

Tests should pin down four things. After loading a card image, the file on disk can be deleted or overwritten. With ID, mobile and second mobile all blank, no `_Frnt.jpg` or `_Back.jpg` is created under `IMAGE_CARD` or its subfolder, and an existing blank-named file is not shown in `pictureBox1` or `pictureBox3`. With an ID number present, loading and saving still work as before. Invalid `resultData` shows a message and leaves the grid unchanged.